Converting a block or stream name into its full model path breaks in two ways. A top-level name with no parent (just "B3") throws instead of returning a path. Nested block paths also lose the container segment before the final block: the worked example gives "Top.appModelV8.Blocks.B1.Data.Blocks.B2.B3" instead of "...B2.Data.Blocks.B3". Top-level blocks and streams should resolve directly under the model root, and nested blocks should get the full containment path, so lookups of these elements succeed.

Both conversion routines first normalise the input. They strip ".Blocks." and ".Streams." down to dots and remove the "Top.appModelV8." prefix. Then they take the parent path with strName.Substring(0, strName.LastIndexOf(".")). When the normalised name has no dot, LastIndexOf returns -1 and Substring throws. That happens for any element sitting directly under the model root. In the block routine there is a second bug. Dots inside the parent path are expanded to ".Data.Blocks.", but the short name is joined with a bare ".". The last block therefore never gets its "Data.Blocks" container, and the comment's worked example documents that wrong result.

For the dotless case I return early, before the Substring call. Blocks get "Top.appModelV8.Blocks." plus the name, and streams get "Top.appModelV8.Streams." plus the name. This is simpler than trying to make the parent-path logic handle an empty parent, which would leave a stray separator. For the block join I use ".Data.Blocks." before strShortName. That matches what the Replace already does between parent segments, and I correct the worked-example comment to match.

I leave the stream routine's final join alone. Whether it has the same missing-segment problem still needs a look against the model's stream layout. Tests should cover a bare block name, a bare stream name, and "Blocks.B1.Blocks.B2.Blocks.B3", which should give "Top.appModelV8.Blocks.B1.Data.Blocks.B2.Data.Blocks.B3". A two-level name also matters, because it hits the final join without any inner dot replacement. Callers that relied on the old bare-dot form probably need checking.